The freekick job's "exp gained" log line shows the wrong number whenever the player levels up during a run. It shows only the change in the current exp counter, which can be zero or negative after a level-up. It should report the exp actually earned, level-ups included, so the log can be trusted.

Right now the "exp gained" entry is just u.Exp minus exp0. When a level-up happens, Exp is reduced by the amount the old level required, so the difference undercounts by exactly that amount. It reads as 0 or negative even though the run earned real exp. The fix is to add back the exp requirement of every level passed. Summing AppData.Instance.GetRequireExpForLevel over the levels from level0 up to, but not including, the new level does this. I use a range with count u.Level minus level0 instead of special-casing a single level-up, so multiple level-ups are also covered, and the range is empty when no level is gained. This assumes the level never drops. The " (level up)" suffix and the exp/requirement tail stay as they are.

The versus scene builds the same log line from the same difference, so it needs the same correction. The freekick test already ends at level 1 with exp 0 after the level-up dialog. It should parse the goal count from the log and assert that "exp gained" equals goals times 5, followed by " (level up)".